In the person search form, picking a search type from the choice dropdown does nothing, and the form's open, activate and close behaviour never runs. The search box doesn't get focus when the form appears, the grid's first cell isn't selected, and the form isn't disposed on close. Choosing a search type should set the search key, and these form-level behaviours should work as written.

In frmInjukSearch, cmbChoice_SelectedIndexChanged is wired to the combo but has an empty body, so changing the choice has no effect on the search. The form already has comboIndexSeek, which takes the choice text and sets the search key. The fix is to call it with cmbChoice.Text rather than write new lookup logic. For "통합검색" that routine should leave the key to whatever is typed. I still need to confirm comboIndexSeek handles that case and an empty selection without error.

The three form handlers frm인적사항조회New_Activated, _FormClosed and _Shown carry no Handles clause, so they never fire. The focus on txtSeek, the first-cell selection in sprWj when firstLoad is set, and the Dispose on close are all dead code. Their names don't match this class, which is probably why the wiring got lost. Adding Handles Me.Activated, Me.FormClosed and Me.Shown is the smallest change and leaves their bodies alone. Renaming them adds nothing. Other forms in the project have the same unwired handlers and get the same treatment. A test should check that the search box is focused on show, that changing the choice updates the search key, and that closing the form does not throw.